Importing a cell list from a text file picks the wrong cells. Each imported ID points to the cell next to the intended one, and the first cell written can be dropped. Importing should select exactly the cells that export wrote. Separately, typing a negative number into the cell-count box should be ignored, just as zero already is.

The import loop reads the first word of each line, converts it to an integer, subtracts 1, and looks it up with m_model.Grid.Cell. Any cell that comes back null is silently skipped. The comment says the number is treated as 1-based, but export probably writes the same ID that Grid.Cell expects, so the subtraction moves every lookup by one. An ID that lands outside the grid after the shift simply disappears. I will pass the parsed value straight to Grid.Cell and keep the null check, so unknown IDs are still dropped. I still need to confirm what export actually writes and what base Grid.Cell uses.

In the count handler, a failed int.TryParse already leaves r1 at 0 and returns early. A negative value, however, gets past the r1 == 0 test and reaches the code that resizes m_listCells. Changing the test to r1 <= 0 covers both cases. Tests should check that exporting and then importing gives back the same cells, and that -1 leaves the list unchanged.